The chase camera looks at the wrong place. In its update, its look-at point ignores the target it was built with, so the view points off toward the world origin instead of at the ship. The camera should keep aiming at its target while it follows.

The constructor takes pos1 and target. It stores pos and puts target into playerlastpos, but target is never kept for later. In the per-frame update, view is rebuilt with CreateLookAt. The eye is pos + camlastpos + difference / 2, but the look-at point is only camlastpos + difference / 2. The eye carries the pos offset and the look-at point carries nothing in its place, so the aim direction becomes roughly -pos rather than target - pos. After the first frame, the camera stops facing what it faced at construction.

The fix is to store target in a field and add it to the look-at point, so both points get the same camlastpos + difference / 2 shift. That keeps the original eye-to-target direction. I don't want to reuse playerlastpos for this, because that name suggests it changes as the player moves, and it may be updated elsewhere. A test should check that right after one update, the view's look direction matches target - pos from construction.